Zombies do not face the player properly. When one turns, its rotation gets garbled instead of giving a clean 0° or 180° heading. After a zombie jumps an obstacle once, it should land and keep walking toward the player. It should not stay in a jumping state.

In ZombieAI the facing code builds a raw Quaternion and puts 0 or 180 straight into its y component, mixed with the x, z and w components of the current rotation. A quaternion's components are not angles, so this gives a non-normalized, meaningless orientation. The zombie never reliably ends up at yaw 180 when the player is to its right. The fix is to build the rotation with Quaternion.Euler from eulerAngles.x and eulerAngles.z, with the wanted yaw in between. TeamAI has the same misuse in its turn-around and in the ragdoll rotation in Die(), so I fix those the same way. I am also adding a guard on Time.deltaTime before dividing for curSpeed.

Separately, when the zombie is grounded the code resets velocity but never clears the jump flag. A zombie that jumped a crate can therefore stay in a jumping state. Clearing jump on landing should let it go back to walking. The world test should put a crate in the zombie's path, check that ZombieWalk is playing after 100 frames, then move the player to its right and assert a yaw of 180.